The test flow that ends by returning to the main menu never exercises the "Restore purchase" button. We need coverage showing the button reads "Restore purchase" and that a restore on an account with nothing bought leaves the player non-premium. The flow must still reach the main menu afterwards.

Right now the test closes a dialog with `ButtonCloseDialog`, waits 50 frames and asserts no `NotificationDialogController` remains. Then it clicks `menu` and expects the "mainmenu" level. The restore path of `ButtonMapPurchase` is never touched. The scene probably has no restore button at that point, so I build one with `Build`. It gets a `MeshCollider` so it can be clicked and is placed at (0, -3, -20), probably to keep it clear of other buttons. I set `buttonState` to `ButtonMapPurchase.State.Restore` and give it a `TextMesh`/`LocalizeText` child as its label. I wait one frame before checking the label, since the text is probably filled in at startup rather than on assignment.

After the click, I make the test store answer the restore with `RestoreTheCall()`; the class name `RENVEVIATestStore` is unclear but it is what the test double is called. One frame later I assert `GameState.IsPremium.Value` is false. The restore leaves a notification dialog up, which would sit in the way of the menu click, so I destroy it. `Destroy` only takes effect at frame end, so I wait one more frame. If no dialog appears, `FindObjectOfType` gives null and the `.gameObject` access fails, so the test also pins down that the player is told the outcome.